The duct transition surface between a polygonal end and a 24-point end is not always built correctly. Filling the 24 polygon-side points depends on a per-side node count. When the side count does not divide 24 evenly, the array either overflows or is left with unset points. Any side count should give a clean 24-point loop. A support component has the same fault.

Right now the loop walks each of the nSides edges of smaller. It writes the corner, then nNodesOnCircular - 1 evenly spaced interior points, into a fixed 24-slot nodes array. So it writes nSides * nNodesOnCircular entries in total. That only comes to 24 if nNodesOnCircular is exactly 24 / nSides. For a side count like 5 or 7, the product probably misses 24, so we either run past the array or pass AddSurface trailing default (origin) points. The support code that fills Bodypoints with precisePoints has the same shape, so I'll fix both the same way.

Instead of patching how nNodesOnCircular is computed, I'll drive the loop by output index. For each of the 24 slots, t = index * nSides / 24 picks edge i = floor(t), and t - i gives the fraction along that edge. Because index < 24, i stays below nSides, so smaller[i + 1] is always valid thanks to the closing copy at smaller[nSides]. When nSides divides 24, the points should match today's layout, assuming nNodesOnCircular is 24 / nSides there. A test should check side counts such as 4, 5 and 7: no exception, all 24 nodes on the polygon perimeter, and nodes[0] equal to smaller[0].